In the symbol lookup popup, hovering over a row highlights it, but clicking that row does not reliably pick its symbol. The click should enter exactly the symbol the pointer is over, just as pressing Enter on a selected row does. Today a user who types "ac", sees "ACME" in the second row, points at it and clicks may get the wrong symbol or none. This matters because mouse picking is a main way to use the lookup, and a silent wrong pick sends orders or quotes to the wrong instrument.

The popup, MTSymbolPopup, shows matches in AutoList and calls the callback it was given with the chosen symbol. AutoList_MouseMove moves the selection to the row under the pointer. It probably ignores movement until the pointer leaves the spot stored in MouseWhenPopped, so a popup opening under a resting cursor does not select a row by accident. The click path seems to be where the problem lies. Either the ListBox's own mouse-down handling changes or resets the selection before Click fires, or the click handler reads a selection state that no longer matches the hovered row. I still need to check which of the two it is.

I would rather make the click commit the row under the pointer than rework hover tracking. That could mean reading the selection the hover already set and making sure mouse-down does not overwrite it, or working out the row from the click point with something like IndexFromPoint. The second also covers a click with no move before it. The MouseWhenPopped guard has to stay, so that opening the popup still selects nothing. A click on empty space below the last row should pick nothing, not the last item.

The test should fill the default lookup list with "AC" and "ACME" and populate the popup with "ac". It then moves MouseWhenPopped far away so the hover counts. It creates the list handle, as it would be when shown, so GetItemRectangle works. It hovers inside row 1 and sends mouse-down and click in that order. The assertion is that the callback receives "ACME", not "AC", and the shared list should be cleared afterward.